With the metric bar size configuration, a bar size that has a decimal part, such as "12.5", cannot be looked up. The conversion fails instead of returning the mapped diameter. Metric sizes with decimals should resolve to their diameter just as whole-number sizes do.

In the metric branch, the code first strips every character except digits and the dot, so "T12.5" becomes "12.5". It then passes the result to Convert.ToInt32 before building the "Metric_Diameter = '{1}'" filter, and ToInt32 throws FormatException on a dotted string. The same pattern appears in two places: the filter builder that uses normalizedBarSize and the lookup that builds searchString from BarSizeVal. I plan to switch both to Convert.ToDouble with InvariantCulture. Because the format also uses the invariant culture, the dot stays a dot and whole sizes still format as "12". Input with no digits still throws, and I'll update the comments in both places to match.

I'll add a test that sets BARSIZECONFIG_METRIC, adds a "B500B" mapping for 12.5, clears the mapping view, and checks that GetConvertedBarDiameter returns 12.5. Whether the stored Metric_Diameter text actually matches "12.5" still needs a look, and this test should confirm it.